The encrypt-files list code is hard to read because its local names mislead. In the size summary, a variable called `kb` actually holds the byte count, and one called `unit` holds the whole formatted size text, not just the unit. When files are added to the list, `dict` and `upath` say nothing about what they hold. Similar vague short names appear elsewhere in the file tools. I want these names to say what the values are, so the code is easier to maintain. Nothing the user sees should change: the summary text, the duplicate filtering and the enabling of Next must behave exactly as now.

The summary method casts `totalSize` to a double named `kb`. It then picks a branch by comparing `totalSize` with 1024, 1024 * 1024 and 1024 * 1024 * 1024. Each branch divides `kb` by the matching power and formats the result with "F02" and a resource suffix, or uses the raw count with `strBytes` when it is below 1024. The result goes into `unit`, which is passed to `lblEncryptFilesSummary` together with the item count. So `kb` is really bytes and `unit` is really the size text. The names contradict the comment just above them, which talks about bytes. I'll rename them to `bytes` and `sizeText`.

In `ListFilesCreateItems`, `dict` records the normalized paths already accepted in the current batch, and `upath` is that normalized path. It is the path lowercased when `FsIsCaseSensitive` is false, so the "u" prefix is unclear. I'll call them `batchKeys` and `pathKey`. The same key is computed again where new items are merged into `existingEntries`, and that spot has to use the same name so both places read as one concept. I'm choosing a pure rename over pulling the key computation or the size formatting into helpers. Restructuring would mix a behavior-risking change into what should be a no-op, and the comments about ordering need to stay put. One example is that the key is recorded only after `FileToEncrypt` has read the size. Another is that `Add` throws on a duplicate.

There is no new behavior and no edge case beyond making sure every occurrence is renamed in each scope. `size` is reused as a local in each branch, so the new names must not collide with it. A missed `upath` or `kb` would not compile, which helps. The same clean-up is going through other files at the same time: `arr` and `ch` in the shred list become `items` and `item`, and `p` in the decrypt progress becomes `percent`. I should keep the naming style consistent across those.

A test should pin down that the output is unchanged. The summary for 1536 bytes should still read 1.50 with the KB suffix, and 3221225472 should read 3.00 with the GB suffix, formatted in the current culture. A value under 1024 should show the raw count with the bytes suffix. Adding the same path twice, or differing only in case on a case-insensitive file system, should still yield one list entry. A path that fails to load should still be skippable without being marked as seen. Next should be enabled only when the list has at least one file.